ScreenFloatDistance can only be created empty and filled in afterwards, so getting a distance from a float or copying an existing distance takes extra steps. Its pixel rounding also calls a native helper that now lives under InterMAPhics, so the class must reach it there to build.

Right now ScreenFloatDistance has only the implicit parameterless constructor. Callers have to call new and then set FloatValue. The FloatValue setter stores m_floatValue and refreshes _pixelValue by rounding through NativeMethods.round, so 2.6 becomes 3. The native bindings are now referenced as InterMAPhics.NativeMethods across the map sources and the image loading code. The unqualified call here has to be qualified the same way, or it no longer resolves from inside SolviZa.

I am adding constructors for a float, a ScreenDistance and a ScreenFloatDistance. The float constructor goes through the FloatValue setter rather than writing m_floatValue directly, so the pixel value always stays in step. The two copy constructors delegate to op_Assign so there is one copy path. I still need to check that op_Assign has overloads for both the base type and the float type, and what float value a plain ScreenDistance source gives. Once other constructors exist the compiler stops generating a default one, so I add it explicitly to keep existing new ScreenFloatDistance() calls compiling. Tests should check that constructing from 2.6 gives pixel 3, that a copy carries both the float and the pixel value, and that the default instance starts at zero.